The comments in the level result tests still tie the code to old work packages ("006_part", "009") and claim that LevelModelManager is not in the build. That is now untrue and misleads readers. The comments should describe the tests and the level run's start as they stand today.

The class summary labels the tests as covering "006_part". The comment above the Start helper says the run's driver, LevelModelManager "of 009", is not in the build, so the helper must set by hand what a run's start must set. Those set values are play mode 3 (a level challenge with saved results), the level kind (PZDZ, with a card draw after a win) and an owned role. The labels point at a split of work that no longer matters, and the "not in the build" claim is probably stale now that LevelModelManager is present.

I am only rewording the comments. The summary loses the package tag. The helper's comment now says it sets what a run's start sets, as LevelModelManager does during a real run. The three settings listed stay the same. No behaviour changes, so no test needs to change. I should still check other test files for the same stale labels.